The two foreach loops that fill DocMasks and IndexLines have single-statement bodies with no braces. That breaks the project's style rule that every loop body is braced, and it makes later edits risky. Both loops should use braces, and behaviour should stay exactly the same.

The first loop walks the mask names from the master data. It filters them by `onlySearchMasks` and each entry's `searchMask`, orders them by `name`, and adds each one to `DocMasks`. The second loop adds the lines of `_selectedDocMask` to `IndexLines`, falling back to an empty array when `lines` is null and skipping hidden lines unless `_includeHiddenLines` is set. Each loop body is a single unbraced statement. The code works, but if someone later adds a second statement it would silently run outside the loop.

I am only wrapping each body in braces. The filters, the ordering, the null fallback and the calls that follow (`SelectDocMask`, the `PropertyChanged` notifications) stay untouched. I considered other rewrites, such as replacing the loops with AddRange, but I don't pursue them because the goal is a consistent style and not a change in behaviour. No new test is needed beyond the existing ones still passing. No other files get the same brace treatment as part of this cleanup.